The preview panel draws the PDF page onto the screen surface itself, even while it is handling a paint request. As a result, capturing the control with DrawToBitmap gives a blank or wrong image, and painting does not go through the graphics that Windows Forms supplies. The page should render into whatever surface the paint request targets. On-screen display must stay as it is.

Right now the paint handler works out the new zoom and then calls DrawPdfImage. That method builds a temporary bitmap and at the end blits it with a Graphics from this.CreateGraphics(), which it then disposes. So the output always goes to the window's device context. It never reaches e.Graphics. When DrawToBitmap raises Paint with a bitmap-backed Graphics, nothing lands in the bitmap. Threading a Graphics parameter through DrawPdfImage would mean changing every caller, and there are probably others, such as mouse-driven scrolling, that really do need CreateGraphics.

Instead, I'll keep a private paintGraphics field. The paint handler sets it to e.Graphics around the call and clears it in a finally block so an exception can't leave a stale reference. DrawPdfImage uses the field when it is set and falls back to CreateGraphics otherwise. It disposes the Graphics only when it created it, because the framework owns e.Graphics. A test should confirm that DrawToBitmap produces the page image and that normal painting outside Paint still works.